The GameManager is full of component lookups written as `((InvaderManager)GetComponent(typeof(InvaderManager)))` and similar explicit casts for BunkerManager, UFOManager, CameraShake, BoxCollider and RectTransform. This old untyped style is noisy and hard to read, and it hides the intent of each line. It also only fails when the cast runs, not at compile time. I want every one of these lookups in GameManager written in the plain typed form used by current Unity code. Game behaviour must stay exactly the same, so that later work on the manager is easier and less error-prone.

Right now GameManager gets its sibling managers through the untyped `GetComponent(typeof(T))` overload and casts each result. This happens in Awake-time setup with `InvaderManager.Setup`, in the boundary trigger placement that reads `BoxCollider.size.x`, and in `InitializeGame`. It also happens in the player restart path, in the level-transition coroutine, in the life-icon helpers that need a `RectTransform`, and in the death handling that starts `CameraShake.Shake` and `BombControl`. Each of these is a separate lookup. One line does the InvaderManager lookup twice: the wait loop that checks `invaderFalling` and `bombCount`.

The trouble is readability, not behaviour. The casts bury the actual call under parentheses. They also put type checking off until runtime, when the typed generic form would state it up front. The same clean-up is happening in other scripts: PlayerControl, InvaderControl and InvaderManager are dropping their redundant casts around `GetComponent` and `Object.Instantiate`. GameManager should match them.

I'm going to swap each cast-plus-`typeof` call for `GetComponent<T>()` on the same object, in place, and leave the logic alone. One option is to cache the InvaderManager reference in a field, since it is looked up so often. That would shrink the lines even more and save some lookups. But it changes when the lookup happens and adds state. That belongs in its own change, where the caching itself gets reviewed, not folded into a mechanical syntax pass. So the number and order of lookups stay as they are. That includes the double lookup in the level-transition wait condition.

I need to be sure the typed call really behaves the same. If a component is missing, the old path cast null to the type and the new path returns null directly, so the caller gets the same null and the same failure later. The `boundaryTriggers[i].GetComponent<BoxCollider>()` calls still read `size.x` from the same collider. The placement arithmetic doesn't change: half the playfield width, plus half the collider width, plus 2. The comment's worked value of -34.625 for the default width therefore still holds. The `RectTransform` lookups on `flareImage` and on the icon instantiated from `extraLifeIcon` go to `SetIconPos` with the same index arguments as before. The coroutines are started on the same objects with the same arguments, like `StartInvaders(true, 0f)`, `StartInvaders(false, 1f)` and `BombControl(0.5f)`. The `yield return` in `InitializeGame` still waits for the invaders to finish entering before the player and UFO loop start.

Nothing else in this file has to move. The scripts that need to follow are the other ones getting the same treatment. Their `Instantiate` calls no longer need casts because the generic overload returns the argument's own type. If anything elsewhere in the project still uses the `typeof` form, it probably needs a look for consistency, but that doesn't block this change.

There is no new behaviour to test, so what matters is that the old behaviour holds. A quick play-mode check should confirm that the boundary triggers end up at the same x positions, that a level starts and moves on to the next one, that losing a life shakes the camera and restarts bombing, and that an extra life places the flare and the new icon correctly. An edit-mode test that sets up a GameManager with its sibling components could also assert the trigger positions for a known `playfieldWidth` and collider size.